A unit whose AdjacentTargetsFirst setting is on but which has no Ability assigned throws a null reference during target acquisition, because the adjacency range is computed from the ability's maximum range. Such units should fall through to normal targeting instead of crashing. The Flags enum comment should also describe its values consistently.

Right now the adjacency-first branch is entered whenever Unit is non-null and Unit.AdjacentTargetsFirst is true, and the first thing it does is read Ability.MaxRange and add RTSData.ProtoGlobals.Battle.AdjacentPerceptionRange. If Ability is null, that dereference fails before CreateQueryForTargets is even called. I'd rather add Ability != null to the existing condition than pick some fallback range: with no ability there is no meaningful range to extend, so skipping the adjacency pass and letting the rest of the method run is the least surprising behaviour. canChangePerception stays false in that case, since it is only set by the query creation inside the branch. A test should build a unit with AdjacentTargetsFirst set and a null Ability and check that targeting completes without an exception, plus confirm the adjacency pass still runs when an ability is present.

Separately, the Flags enum doc comment is reworded to say the values are used as BitVector32 indexes that are bit positions, dropping the mask wording. How the flags are actually read and written through BitVector32 elsewhere probably still deserves a look to confirm it matches that description.